When the medicines list is opened for every file rather than for one patient, opening a medicine from it brings up the add/update medicine form with no patient name. The nurse then cannot see from the form whose medicine she is looking at or changing. This is easy to mix up when many patients' rows sit in one list. The form should always show the name of the patient the chosen row belongs to. The list opened for a single patient should go on showing that patient's name as it does now.

Right now OpenMedicineAddUp passes `_ID == ID ? PatientName : ""` as the patient name to FormMedicineAddUp. PatientName is the name the control was given for its one patient. When the control is set up for a single file, the row's _ID matches ID and the name comes through. When the control lists every file, ID is empty, so the comparison is false for any real patient row and the form gets an empty string. The grid's query also never selects a patient name. It joins Medicines to Users, the status, medicine and step tables, and RECEPTIONS, but not to PATIENTS, so the name is not available anywhere on the row.

I could look the name up with a separate query each time a row is opened. But the list is already built from one SQL statement, and a LEFT OUTER JOIN to dbo.PATIENTS on Medicines.ID gives the name for every row at no extra cost. I will select `FIRST_NAME + ' ' + THIRD_NAME AS PatientName`. The column exists only to feed the form, so I hide it next to Status, StepNum and StepColor. The ID column's visibility stays tied to _ShowPatient. The condition in OpenMedicineAddUp then becomes "if the control has an ID, use PatientName, otherwise read the current row's PatientName cell". That keys the choice on how the control was opened, not on comparing IDs.

There are some edge cases. With a LEFT JOIN, a medicine whose ID has no PATIENTS row gives DBNull, and DBNull's ToString is an empty string, so the form just shows no name. If either name part is NULL, the concatenation is probably NULL too under the default settings, which again gives an empty name rather than a crash. I still need to confirm that PATIENTS holds one row per ID; if it does not, the join would duplicate medicine rows. CurrentRow is only read when ID is empty. I need to check whether any path, such as adding a new medicine, can reach OpenMedicineAddUp from the all-files list with no row selected. If one can, CurrentRow would be null.

Related work on the same list touches the file filter. Its handler currently calls FormFilter.Show directly from inside the hide handling, and that call does not last. It should be deferred with BeginInvoke so the filter form actually reappears after Hide finishes. The filter's Status replacement with dbo.RECEPTIONS.Status is still needed, because the query has more than one Status column. The new PATIENTS join does not add another Status, but I should make sure no filter field now becomes ambiguous between RECEPTIONS and PATIENTS.

A test should load the list with an empty ID and a medicine for a known patient. It should select that row, open the update form, and assert that the form shows the patient's first and third name. A second check should open the list for one patient and confirm the form still receives the PatientName given to the control. The PatientName column should also stay hidden in the grid.